The loop that reads bounding-box Min and Max values has an explicit (float) cast on every BReader.ReadInt32() call. The casts add noise and may trigger redundant-cast warnings. I want this section to read cleanly, with the loaded values exactly the same as they are now.

Inside the read loop, each of the six components of Min and Max is filled from BReader.ReadInt32() through an explicit (float) cast. C# converts int to float implicitly, so the cast changes nothing in the result. It only makes the six lines noisier and probably shows up as a redundant-cast hint in the IDE or analyzer. I keep the same fields, the same read order and the same loop condition on fs.Position against fs.Length. The only thing I take out is the cast.

One thing I could do instead is read floats directly with ReadSingle. That would be wrong, because the data on disk is Int32, and it would change how the bytes are read. Implicit conversion has the same precision behavior as the explicit cast, so large integers round the same way as before. The Z-flipping logic after this step stays untouched. A test that loads a known file and compares Min and Max against the current output should match exactly.